When FastHide is called on a panel or widget while it is still fading in, the running tween keeps going after it returns. The element can end up partly or fully visible again even though its status says Off. FastHide should leave the element hidden, with alpha 0, and keep it that way.

FastHide sets currentActionStatus to Off directly, skipping the Busy guard, and then sets alpha to 0 on parentPanel or parentWidget, depending on currentParentObjectType. It does nothing to a HOTween fade that is already running on that object. That tween keeps driving alpha on later frames and still runs its completion callback. The existing comment even admits this. The result is an element that reports Off while it is visible, and a late callback that can probably change state after the hide. I'll call HOTween.Kill on the same target object in each branch, before setting alpha to 0, so the fade stops and its callback never fires. I'll also rewrite the comment to say so.

The test should fade a second panel in with Interact, step a few frames, and call HideOtherPanels on the first panel. That call probably reaches FastHide, which I'll check. Then it should play well past the fade length and assert both Off and an alpha of 0, so a surviving tween would show up.